One test in the desktop test suite builds an owner agent by skipping its constructor and writing its private `http` and `process` fields through reflection. It then checks the error messages the agent raises. This ties the suite to private field names and to an uninitialized-object trick, so the test breaks when the agent's internals change even though its behaviour has not. Please drop this fragile test so the suite only covers behaviour through supported entry points.

Today `AgentErrorsShowTheirDetailOrElseTheStatus` starts a local `Origin` server that answers 500. It creates an `OwnerAgent` with `FormatterServices.GetUninitializedObject`, because the constructor makes a Windows job object. It then sets the private `http` and `process` fields by name through `BindingFlags.NonPublic`. After that it asserts that `Request("pair", …)` throws with the JSON `detail` text and that `Request("status")` throws with "Агент вернул HTTP 500.". The test depends on two private field names, on the agent never reading any other constructor-set state, and on `FormatterServices`, an API that newer runtimes probably mark as obsolete. Any refactor of the agent can break it without changing what users see.

I could rewrite it to go through the real constructor, but that needs the job object, so it would tie the test to Windows and to process setup. Adding a test-only seam to `OwnerAgent` would change production code just to serve the test. Removing the test is the smaller change. The error-message behaviour loses direct coverage, and I accept that for now.

With the test gone, several usings become unused in this file: `System.Diagnostics`, `System.Net.Http`, `System.Reflection`, `System.Runtime.Serialization`, `System.Text`, `System.Threading.Tasks` and the `OwnerAgent` alias. I remove them. The `Edition.ActiveOwnerPort` tests around it stay as they are. Other tests probably still use the `Origin` helper, so I still need to check that before deciding whether to touch it.